On Mono, the connector that builds a BasicHttpSecurity binding does not work, because it creates the message security settings with `new BasicHttpMessageSecurity`, and that constructor is not public there. The connector needs to set up its binding on Mono as well as on .NET, using the same credential type and algorithm suite.

In two places, the code builds a BasicHttpSecurity with an object initializer. It gives Transport its proxy credential type and realm. It assigns Message a freshly constructed BasicHttpMessageSecurity, with ClientCredentialType set to UserName and AlgorithmSuite set to SecurityAlgorithmSuite.Default. Mono keeps that constructor internal, so the `new` expression cannot be used on that runtime. BasicHttpSecurity already holds its own Message object. So I can use a nested object initializer, `Message = { ... }`, which sets the same two properties on the existing instance instead of replacing it. I don't need reflection or a runtime check, and the values that end up on the binding stay the same on both runtimes. This relies on the Message property returning a non-null instance on both runtimes. That is probably true, but it is worth confirming. I will add a short comment at the first site explaining why there is no `new`, so nobody puts it back.

Both sites need the same change. I should also check the rest of the project for other `new BasicHttpMessageSecurity` uses. A test should build the binding under Mono and check that Message.ClientCredentialType is UserName and that AlgorithmSuite is the default.